A text property whose length range has a minimum of 0 but is open on the right still has its maximum skipped. Typing a value that reaches the open maximum is accepted instead of being refused with the text-length message. Only a range closed at both ends should let the editor alone enforce the maximum. Open ranges need the full length check.

Right now the validator sets maxOnly whenever the range minimum parses to 0 and the boundary is not LeftOpen. With maxOnly set, Check skips the length test and leaves the maximum to the editor. A zero minimum with RightOpen still qualifies under that condition. So a length equal to the maximum, which an open right end should refuse, is never tested. I plan to set maxOnly only when Boundary equals RangeBoundaries.Default. Any open end then goes through the full check. That is stricter than also accepting a plain RightOpen test. It also avoids guessing whether the editor's max-length limit honours openness, which it probably doesn't. The comments need to say "closed at both ends".

In the test, the minimum is hard-coded to 1, so zero minimums are never exercised. I'll add an optional min parameter defaulting to 1 so the existing rows keep their behaviour. Then I'll add a row with old value "pump", RightOpen, minimum 0, maximum 4, and typed "abcd". That row should pin down that the old value is kept and that ValidationErrorTextLength is raised with "Count 0".